Clicking the edit button in the commons reference grid only works when a row is already selected. With nothing selected it throws, and otherwise it can open the wrong record. Pressing edit on a row should open that row's record, whatever the current grid selection is, so users can edit any row straight from its button.

Right now gbtnEdit_Click reads the id from the first column of dataGrid1.SelectedItem and passes it to decimal.Parse. The comment already admits that this throws when no row is selected. The edit button probably sits inside each row, so clicking it doesn't reliably change the selection first. That means the id can come from some other, previously selected row. The row the button belongs to is already known: the sender is a FrameworkElement, and its DataContext is that row's item. I'll pass that to GetCellContent in both places, the guard and the pgCommons constructor, instead of SelectedItem.

I don't want to set SelectedItem inside the handler and keep reading it. That adds a side effect and still depends on timing. The rest stays the same. The id must still be greater than zero. cmbComTypeId must still hold a GenCommonTypes, because the dialog looks up the type by Com_Type_Name. A non-numeric id cell still throws, and I'll update the comment to say so. A test should click edit on a row that isn't selected and confirm the dialog gets that row's id. It should also check that clicking edit with no selection no longer throws.